If the main window of the tic-tac-toe game is closed while the startup splash panel is still up, the background thread that shows and hides the splash throws an unhandled exception. Closing early should just end that thread quietly, without a crash or error.

ShowWhosBoss runs on the worker thread started in frmMain_Load. It builds two ShowMyData delegates, one that shows the splash and one that hides it through ShowSplash. It then calls this.Invoke on the first, sleeps 2500 ms, and invokes the second. When called on the UI thread it does nothing. If the user closes the form during that sleep, the handle is gone when the second Invoke runs. The first Invoke can fail the same way if the form closes very early. Invoke then throws InvalidOperationException on a background thread. Nothing catches it, so the process probably goes down.

I will wrap the show, sleep and hide sequence in a try that catches only InvalidOperationException and lets the method return. A closed form means there is nothing left to hide. I keep the catch narrow so any other failure still surfaces. Checking IsDisposed or IsHandleCreated before Invoke would leave a race between the check and the call, so catching is the more reliable fix. ObjectDisposedException cases are caught as well, since ObjectDisposedException derives from InvalidOperationException. I will also update the summary comment. A test should close the form within the 2.5 s window and confirm the worker ends with no unhandled exception.